Several location effects misbehave. A message box whose answer callback opens another message box loses that second box, so "Are you sure?" follow-ups cannot work. Turning on bold, italics or wrapping on a screen text leaves its old mesh in place, and resizing the text's sprite does not rewrap it. An instant fade (zero time) to visible does not show an object that was hidden. A streamed sprite set to play once backwards does not count down from its last frame. All of these should behave as expected, and tests should cover each one.

Start with ScreenText. The Bold, Italics and Wrapped setters store the new flag and then assign Text = OriginalText. The Text setter probably returns early when the value equals OriginalText, so nothing is rebuilt and the mesh keeps its old markup and old line breaks. In each setter I will copy OriginalText, set OriginalText to null, and then assign the copy back to Text. That way the setter sees a change and rebuilds. I prefer this to a force flag on Text because it needs no new member and touches only the three setters. Separately, the recentering routine returns early when the position has moved less than 0.1. Resizing the sprite while keeping its top-left corner fixed can leave the text position unchanged, so the new width is never used. The early return must also require that maxWidth and maxHeight still match the rectangle's width and height.

For AlphaFader, SetFade handles a zero distance or zero time by setting CurrentAlpha and returning, but it never activates the game object. A hidden object faded in instantly therefore stays hidden. I will call gameObject.SetActive(true) before assigning the alpha, because HideOnZero may need to deactivate it again when the target is zero, and that order lets it. While here, I will change the fade-in and fade-out paths that only clamp the timer when a shorter time is asked for. They should call SetFade again so the per-step increment is recomputed for the new duration, instead of reusing the old increment under a shorter clock.

In StreamedSprite, the wrap-around branch that sets CurrentFrame to 0 when it equals FrameCount - 1 runs for every animation type. A OneShotBackwards sprite sitting on its last frame is thrown back to frame 0. That branch must skip the backwards type. The existing check that moves a backwards sprite from 0 to FrameCount stays as it is.

The message box fix lives elsewhere. The visible symptom is that an answer callback calling HudMessage.ShowMessage has its new box closed or overwritten as the first one is torn down. Whatever the teardown order becomes, the callback's new message must survive.

Two other small fixes go along. When its background is removed, ScreenText should destroy the background's game object rather than only the component, which otherwise leaves an empty object behind. HOIcon must guard against a null ContourSprite. InventoryHUD must tolerate a null item when it checks HiddenItems.

The tests should pin down each behaviour. In the message test, answering a box whose callback opens "Sure?" must leave HudMessage active, and a second Return must record "10:OK", with Escape still not reaching the pause dialogue. The text test uses a 100-pixel sprite, which by the test's note holds 12 letters at 8 pixels each. It should show "one two\nthree four" when wrapped, the same wrapped in <b> tags after Bold, and a single line once the sprite grows to 200 wide with the same top-left corner. The fade test hides the shade, calls SetFade(0, 1, 0), and expects it shown. The streamed test adds a OneShotBackwards "Smoke" on the same frames. It should start on Fire00002, stay there on click, show Fire00001 after 0.12 seconds, and still be enabled and playing.